Every setter in this control-settings class builds its own dictionary key by gluing the control's name to a hard-coded suffix and writing into the shared value store. The same key format is repeated five times. Each repetition is a chance for a typo or a drift away from the format the getters read, and any later change to that format means editing every setter. Writes should go through one place, the way reads already go through a generic getter. Behaviour must not change.

Right now the reads all go through the generic GetSetting, which takes a control and a setting name. The writes do not. SetRequired, SetNeverResize, SetCanBeNegative, SetIntegerLength and SetValueType each write straight into _values, with a key built inline from control.Name, a dot and the setting name. The key format therefore lives in two places: once inside GetSetting, which I believe builds it the same way but should check, and once in every setter. If a suffix is misspelled on one side, that setting silently reads back as its default.

I'm adding a private SetSetting(control, name, value) that mirrors GetSetting and does only the dictionary assignment. Each public setter calls it with the bare setting name. I'm leaving the public SetX/GetX methods as they are, rather than folding everything into one public generic method, because callers depend on that typed surface, and these look like extender-provider style accessors that need those exact names. The value parameter is Object. That matches what the dictionary stores now, so Byte, Boolean and the AcceptedType enum are boxed just as they are today. SetRequired keeps its font side effect after the store, so it behaves as before.

The main thing to confirm is that the key SetSetting builds is character-for-character the one GetSetting looks up. That includes the dot separator and case. If it differs, every getter returns defaults. A simple test sets each property on a named control and reads it back through the matching getter, and also checks that SetRequired still switches the font to bold and back to regular. No other files should need to change.